The image export dialog has no working way to pick the destination folder or to choose the background and label colours. The user must be able to browse for a folder and open the program's colour dialog for each colour. Cancelling the colour dialog must leave the current colour unchanged. The folder button should behave like the one in the other export dialog.

The image export view's code-behind only wires the edit-label button, which calls Model?.EditSelectedLabel() and passes the task to HandleFaulted with LogAspect.View. Nothing handles the folder and colour buttons. For the folder I can follow the pattern used elsewhere: call Model?.BrowseForFolder() and log a failure through HandleFaulted. The sibling export view is getting the same handler, so the two dialogs stay consistent.

The colours have no view-model method. Rather than add one, I can call model.NavigationService.ShowColorDialog from the view, passing the current SelectedBackgroundColor or SelectedLabelColor and a title. I write the result back only when the dialog returns a colour, which is the "is { } color" check, so Cancel leaves the value alone. I also check Model for null first. Each colour method is an async Task so faults go through HandleFaulted, not async void, and that needs System.Threading.Tasks imported. A test should confirm two things: a cancelled colour dialog keeps the previous colour, and an accepted one updates the matching property.